Email notifications configured in the connector UI fail on SMTP servers that require a login. The user enters a username and password in the mail settings, but every mail target built from those settings is set to use no authentication. The server therefore never receives the credentials and rejects the messages. When a username is provided, the credentials should be sent to the server. When no username is given, mail should still go out without authentication, as it does today. This matters because most hosted SMTP services require authentication, so alert mails currently never arrive.

The mail targets are built or updated in four places. Two of them create a new target with an object initializer, and two of them reconfigure an existing mailTarget. Every one of these sets SmtpUserName and SmtpPassword (or at least From) from cs.Username and cs.Password, yet hard-codes SmtpAuthentication to SmtpAuthenticationMode.None. With None, NLog's mail target ignores the user name and password, so nothing is sent to the server. That is the cause: the credentials are collected but never used.

The fix is to pick the mode based on whether a username is present. If cs.Username is null or empty I keep None. Otherwise I use Basic. I check the username with string.IsNullOrEmpty rather than the null check the update paths already use before setting From, because an empty string from a cleared text box also means "no login". I don't offer Ntlm. It would conflict with the explicit credentials the user typed, and UseSystemNetMailSettings already covers picking up system configuration. I also don't add a separate authentication option to the settings. That would need UI and persistence changes, and the username is already a clear signal of what the user wants.

For edge cases: a username with an empty password still gets Basic, and the server decides whether to accept it. When UseAd is true, the system net-mail settings may take precedence anyway, and that interaction probably deserves a look. The same conditional has to go into all four places so the create and update paths stay consistent. Tests should check that a blank or null username gives None and a non-empty username gives Basic, on both the creation and the reconfiguration paths.